Several battle effects misbehave. A warrior whose health the hero raises (for example, through an artefact) cannot be healed above the base health. Deadly poison damage snowballs from turn to turn instead of following its formula. Alter Speed plays its effect on the caster instead of the target. Fragile Mirror fires even when it is not active. Healing and these effects should respect the unit's real state.

ToHealing decides whether healing is allowed by comparing currentHealth with main.saveDataAttack.health. That is probably the warrior's stored base health, without the hero's bonuses. With an artefact such as a +10 health cap, a wounded defender can sit above that base while still below its real maximum, so the heal does nothing. Comparing against healthCreature, the unit's own per-creature health, fixes this, assuming healthCreature already includes the hero's bonuses; I still need to confirm that. The creature-count part of the condition stays as it is. The DeadlyPoison branch multiplies hangingEffectsSkills[i].value in place each tick, so every tick compounds on the previous one. I instead recompute value from the base listValues[0], scaled by one plus the listValues[1] factor times the attacker's WillPower times the turns already elapsed, so growth is linear per turn rather than exponential. The two remaining fixes are small. FragileMirror should trigger only when the hanging skill found by index is active, not merely present. AlterSpeed should draw its effect on the victim, using newVictim when one was set, rather than on currentUnit.

A test should give the hero a health artefact, wound a defender so that its health is above the base health but below healthCreature, and assert that Heal raises currentHealth. A separate worldBattle fix (indexer instead of Add on a dictionary) probably avoids a duplicate-key throw when a mutation repeats, and that belongs in the same change.